The static MAC table wizard step handler still checks the selected service and port addresses against the old AddressType member names. The shared enumeration's members are being renamed, so this file must follow the new names. It needs to build again while rejecting wrongly typed selections exactly as before.

Today the handler validates the wizard's selections in two places. If SelectedServiceAddress.AddressType is not the service type, it adds an NCMethodResult with NCErrorCode.SelectedServiceAddressIsNotService. If SelectedPortAddress.AddressType is not the port type, it adds SelectedPortAddressIsNotPort. The AddressType members are getting clearer names across the solution: Service becomes ServiceAddress, Port becomes PortAddress, and Module becomes CardAddress. The old references here will no longer compile. I only need to point both comparisons at the renamed members. The earlier guards that return before these checks, and the error codes, stay as they are.

I could instead keep the old names as aliases on the enum. That would leave two spellings in use. Switch statements elsewhere, such as the script's address-type switch, would probably hit duplicate case values if code mixed both names. So I update the callers instead. Any other references to the old names across the project still need a look. A test should show that a selected service address of another type yields SelectedServiceAddressIsNotService, that a selected port address of another type yields SelectedPortAddressIsNotPort, and that correctly typed selections pass.